The distribution table in the finished surface report builds its title cell through a row type and a method-caption helper whose names do not say what they are for. I want these named for their purpose — a title structure and a calculation-method string conversion — without changing the report's output.

Right now the title block of the distribution table is built in a variable of type DistributionTableRow. It concatenates the caption from ToleranceCalculationMethodTypeToCaption(calculation_method), a newline, and the setting title string. It measures that text with fontBig and stores the text, plus its width with 26 added, in distributionTableRow.title. The object only holds title data, so DistributionTableRow misleads. The helper's name is long and overstates what it does, which is turn a calculation method into a display string. I'll rename them to TitleStructure and ToCalculationMethodString.

I'll keep the local variable name distributionTableRow so the rest of this method stays as it is. The new type has to expose the same title field with text and width members. The rename has to reach wherever the type and helper are declared and every other caller, probably in other report files. A test should confirm the rendered title text and its measured width are unchanged for each calculation method.